The line in the reports view model that sets SelectableStartDate, when vessels are deselected, does not cleanly produce a plain DateTime. This is part of a wider cleanup of types and nullability. It should yield the first selected company's financial-year start or 1 January 1990, with the same behaviour as today.

Today SelectableStartDate is computed with a conditional. It checks whether the first CoyFinancialYearStart among selected companies in CompanyList is non-null. If so, it reads that value again with .Value. Otherwise it falls back to DateTime.Parse("1990-01-01"). The problem is that .Value sits inside the CompanyList?. null-conditional chain. So .Value is applied as part of the short-circuited access, and the whole branch comes back lifted to DateTime? rather than DateTime. The conditional then mixes DateTime? with DateTime. Whether that assigns cleanly depends on SelectableStartDate's declared type and on how the compiler types the expression. That probably explains why other spots nearby are being touched too, such as the dropped (int?)null casts.

I will wrap the null-conditional expression in parentheses and call .Value on the result. Then .Value clearly reads the DateTime? that FirstOrDefault yields, and the true branch is a plain DateTime. Runtime behaviour stays the same, because the null check before the ? already guarantees the value exists. I am not restructuring into a local variable, to keep the change small. A test should check that with one selected company that has a financial-year start, SelectableStartDate equals that date, and that otherwise it is 1 January 1990.